The LON editor UI no longer builds against the reworked LON profile library. That library now gives functional block keys and resource indexes as signed integers, not unsigned ones. It identifies the device through its LON card type instead of an FX05 flag. Writing the companion UCPTs XML goes through the library's factory and uses a backward-compatible save. Until the UI catches up, the editor cannot be built or shipped. The FX05 behaviour, the duplicate-name checks and the existing UCPTs file format and naming must all stay as they are.

Today the points grid asks whether the profile is an FX05 device through a boolean on `LONDeviceCaps`. It then blocks turning a point off the network and shows the warning. It writes the UCPTs XML by building a `UCPTsBuilder` from the path and calling `Save(Profile, MeasureSystem)`. It handles functional block keys as `ulong` throughout the duplicate-name logic: the key lookup in the cell validation handler, `pIsLonNameDuplicated`, `pIsLonNameEqual` and `pGetFunctionalBlockKey`. In all of those, `ulong.MaxValue` stands for an item that has no block.

The profile library has moved. `LONFunctionalBlock.Key` is now a signed `long`, and the other editors already build `LONFunctionalBlock(0L, ...)`. The device capabilities expose a `LONCardType` enum. The UCPTs builder comes from `LONFactory`, which takes the profile and an `eMeasureSystem`. So every one of those spots in this form either stops compiling or compares values of mismatched types.

For the FX05 check, I compare `LONCardType` against `eLONCardType.FX05`. That keeps the same meaning as before, and the same condition appears in the validator selection elsewhere, so the two stay consistent. I could add a helper property that hides the comparison, but the other call sites write the comparison out inline, and matching them is simpler.

For the UCPTs file, I keep the path derivation unchanged: the path is upper-cased and ".XIF" is replaced with "_UCPTS.XML". I call `CreateUCPTsBuilder(Profile, (eMeasureSystem)MeasureSystem).SaveBackwardCompatibility(xmlFileName)`. I pick the backward-compatible save on purpose, because existing tools and the XIF builder that runs next expect the old layout. `Profile.CPUserFile` is still set afterwards to the bare name after the last backslash. The cast from the UI's measure system enum to `eMeasureSystem` assumes the two enums line up value for value. I should confirm that before relying on it, because the tuning-CP dialog uses the same cast.

For the keys, I switch the sentinel to `long.MaxValue` and change the helper signatures to `long`. The sentinel has to be the same everywhere, or an item with no block would stop matching another item with no block, and the duplicate-name check would quietly break. There is a second edge case: a real block whose key happens to be `long.MaxValue` would collide with "no block". Under the old type the same thing could happen with `ulong.MaxValue`, so the behaviour does not get worse. I still need to look for any other comparisons or casts against the old unsigned keys, because they would now fail to build or convert silently. The tuning-CP dialog changes the same way, and its `ResourceIndex` becomes `Int32` too.

Tests should cover four things. First, switching a point off the network on an FX05 profile still cancels the edit and shows the warning. Second, a device with a different card type can remove points. Third, two items with no functional block and the same trimmed name, ignoring case, are flagged as duplicates, and items in different blocks are not. Fourth, saving writes the upper-cased "_UCPTS.XML" file in the old format and stores the bare file name in `CPUserFile`.